Each CLI command registers its System.CommandLine handler as an async lambda that does nothing but await one Handle method. The async wrapper and its extra state machine do no work. Each command should hand back the handler's task directly, with the same arguments and binding order.

Today the update command's constructor passes SetHandler an async lambda with six parameters: cluster name, template, load balancer, registry, log level and parallel. Its only statement awaits HandleUpdate with those values. The lambda has no try/catch, no using block and nothing after the await, so the async keyword only adds a compiler state machine around a task that already exists. I plan to drop async and return HandleUpdate's task. The symbol list stays the same: clusterArgument, templateOption, loadBalancerOption, registryOption, logLevelOption, serialOption.

SetHandler binds by position, and the comment warns that this order differs from the order the options were added. I leave both the list and the lambda parameters untouched. HandleUpdate probably returns Task. That needs a check, because the lambda has to return Task for the same SetHandler overload to be picked. One difference: an exception thrown synchronously inside HandleUpdate now escapes at the call instead of inside the returned task. That should be harmless, since the handler's task is awaited by the invocation pipeline. The same pattern appears in the other commands, including delete, upgrade apply, version and change runtime, and each gets the same edit. A test should run update with distinct values for every option and check that each value reaches the matching HandleUpdate parameter.